The level-complete popup animation reports failures with bare integer codes, for example 5 when animationComponents is missing. Nobody reading the code or a log can tell what a code means, and the same code can drift between files. Failures should carry named, consistent error codes.

In this animation class, two guards call FailWith with the literal 5 when the window's animationComponents is null. The first guard also fires when uiView is null. Sibling animation classes do the same with 2, 5 and 6. Those numbers only make sense if you already know the mapping, so I'm moving everything onto the shared AnimationErrorCode enum from the animation controller namespace. Here 5 becomes ANIMATED_VIEW_NOT_FOUND. That matches how the end-level popup elsewhere uses 5 for a missing animated view and 6 for a missing parent.

I'm not remapping anything. The underlying enum values should probably stay equal to the old integers so logs and analytics keep their meaning, and that needs a check. FailWith's signature also needs a look to confirm it accepts the enum. I'm keeping the messages and the early returns as they are, so the guard still stops before any view is touched. A test should confirm that a null animationComponents still fails with the same code value and returns early.